The guild dungeon windows show the wrong rankings. The member-floor and guild-dungeon tabs pull the wrong rows from the 5510 rank table. The floor ranking also reads a rank list that packet 443 never fills. Both should show the data the server actually sends.

Today RankTabType starts at GD_GUILDMEMBER = 1, so GD_GUILDDUNGEON is 2. RankIndex.RANK_ID_GDUNGEON_FLOOR is 1. In the 5510 rank table, the KeyVar for the guild members' floors is 2 and the guild dungeon ranking is 3, so every lookup is off by one. Packet 443 fills CSRankManager's list 4 for the guild dungeon ranking, not list 1. Renumbering the enums fixes every caller at once. I start GD_GUILDMEMBER at 2 and let GD_GUILDDUNGEON follow as 3, and set RANK_ID_GDUNGEON_FLOOR to 4. Adding an offset at each call site would scatter the same fix across many places. I also want a comment on each enum naming the table or packet it mirrors.

I still need to check whether any code stores these values or does arithmetic on them. Code that indexes arrays by (int)tab - 1, for example, would break. A test should feed packet 443 and check that CSRankManager's list at RANK_ID_GDUNGEON_FLOOR holds the entries. It should also check that each RankTabType resolves to the intended 5510 rows.